The start-screen job tests leave the client running after they finish. The player's scene, its singletons, and the host's scene and asset loaders all remain in place, along with Game's current location and pet. Any test class that runs later in the same process then starts in a dirty state. Each test class should leave the client quit and unloaded when it is done, so later classes start clean no matter the order they run in.

Right now Restart wires up Host.LoadScene, Host.LoadAsset and Player.Scenes.ServerAddress only when Host.LoadScene is null. Otherwise it calls Host.Quit. It then destroys every BaseSingleton and goes on to load the start scene. The null check assumes nobody else ever touches Host.LoadScene. Once this class resets it to null on teardown, and other classes may install their own loaders, that assumption fails. So Restart should set the address and both loaders every time, then call Host.Quit. I'm assuming Quit is harmless when nothing is running yet, which I still need to check in Host.

For teardown I'll make the class IDisposable, because xUnit disposes the instance after each test. Dispose quits the host and destroys the BaseSingleton objects the same way Restart does. It clears Host.LoadScene, loads "FirstScene" and runs Host.Frame(0) so the level load and the destroys actually happen. Last, it nulls Game.CurrentLocation and Game.MyPet, which probably outlive the scene as statics. A fixture shared across the class would not help much here, since every test already restarts the client. Per-test disposal keeps the order of tests irrelevant. A good check is to run a different Unity-hosted test class after this one and confirm it finds no leftover singletons, no pet, and no loader.